Several foreach loops over lookUpEditDescriptionList, and the loops over the chit header arrays, copy the iteration variable into a second local before using it. The copies are redundant and clutter the loops. The loops should read directly from one well-named variable, with behavior unchanged.

Each loop over lookUpEditDescriptionList declares an iteration variable, computboBox in two places and comBoBox in one, and then at once assigns it to a local cBox. The loop body only ever uses cBox. This is the old pattern for avoiding capture of a shared loop variable in closures. Since C# 5, each foreach iteration gets a fresh variable, so the copy does nothing here, and the odd names are unclear and inconsistent. I will name the iteration variable cBox directly and drop the copy. I will not rename every use to the loop variable instead, because cBox is already used throughout the bodies. That includes the EditValue comparison with langForRemove, the DataSource cast to DataView, and the senderLookUpEdit != cBox checks.

The header loops in the related file follow the same pattern, copying item into header. They get the same treatment. I should check that no loop body reassigns cBox or header, since assigning to a foreach variable would not compile. Behavior stays the same, so the language add/remove and column-creation code should work unchanged.